The counting list screen shows numbers that do not match what was counted. The case row takes the base quantity divided by the units-per-case figure, and the master row is always 1, so a user who enters a case or slave count never sees it again. Rows also cannot show whether a product has been counted. I want each row (base, case and slave) to show the count stored in the file for that unit, to appear only when the product uses that unit, and to show whether it is done. Products should be grouped into one location per warehouse.

Today RetrieveQuantities builds its rows from the product's unit-of-measure objects. The base row shows counting.Quantity under counting.Product.Uom. A case row is added when CaseUnitOfM is not null, and its value is the base quantity divided by UnitOfMeasureMultiplicand. A master row is added when MasterUnitOfM exists, and its Value and ValueStar are fixed at 1. The vp and zvp visual properties are swapped between the case and master rows. None of these values comes from what the user entered for that unit. They are either derived or constant. Nothing in a row says whether the product was counted, so the page cannot tell a real zero from an empty field.

The root cause is that the rows are computed instead of read. The file already holds separate counts for each unit type, probably written by MitFileService.Update: ExpectedUnitCount, CaseUnitCount and SlaveUnitCount on the Counting, along with IsCounted. I will make each row read its own field. I will tag each row with a QuantityType of Generic, Vp or Zvp so the save path can write the value back to the matching field. I will also set IsCompleted to IsCounted combined with that field having a value. Which rows appear will depend on the counting list itself. A case row appears when UnitsPerCase is greater than 0. A slave row appears only inside that branch, when SlaveUnitsPerCase is greater than 0. MeasureCode becomes the display name for the base row, and the vp and zvp strings become the display names for the other two. I could keep deriving the case value from the base count, but integer division would probably lose any remainder, and a zero multiplicand would throw. It would also still ignore what was actually counted.

For the model itself I will add a ToCountingListModel overload that takes the path expression, which the existing Path-based overload already calls. It reads the data through ToCountingListResult. It flattens every counting line of every list into a CountingProductModel and groups the products by warehouse ID into CountingLocationModel entries. It calls .Result on the async result, which blocks the calling thread. I am keeping it synchronous so the existing callers stay unchanged, but the UI-thread callers still need a look for deadlock risk.

There are a few edge cases. WarehouseList may be null, or it may not contain the ID. In both cases the warehouse name is null and the location is still created. The location name comes from the first product in each group. A list with SlaveUnitsPerCase set but UnitsPerCase at 0 gets only the base row, because the slave row is nested under the case check. A row can hold a value while IsCounted is false, and then it shows the number but is not marked completed.

Other code has to follow. The Quantity type loses Uom, Title, Status, ValueStar and the related members, and gains QuantityType, MeasureCode, DisplayableName and IsCompleted. Any bindings or XAML that use the old members need a look. The Value.HasValue checks in the fill converters treat Value as nullable. MitFileService.Update(file, product, quantity) must write the value according to QuantityType, so that reading and writing stay symmetric.

Tests should check the row counts in every case. UnitsPerCase 0 gives one row. UnitsPerCase above 0 with SlaveUnitsPerCase 0 gives two. Both above 0 gives three. Slave set without case gives one. Each row's Value must equal its own stored field and must not be derived. IsCompleted must be false when IsCounted is false or when the field is null. Grouping must produce one location per warehouse ID with the name looked up from the warehouse list, and a null name when that list is missing. A round-trip test through Update and back would confirm that each QuantityType hits the right field.